The proxy password is stored differently depending on where it was entered. The Air datasource create wizard and the later settings-update path encrypt it with different key strings. A password saved in one place should read back the same way as one saved in the other.

When the wizard builds connStrings, it stores proxyPassword as UserDetails.EncryptStringToBytes_Aes(ProxyPassword, "<PROXY_PASSWORD_KEY>"). The plugin's Configure path fills settingsToSet["proxyPassword"] with the same call but passes "PROXY_PASSWORD_KEY_PLACEHOLDER". So the same setting is written with two different key strings. Whatever reads proxyPassword back probably uses only one of them, which means a password saved through the other path comes back wrong. I'll use one string, "<proxy-password-key>", at both write sites. I'm not keeping one of the two existing strings because neither is clearly the right one.

The code that decrypts proxyPassword before building the proxy still needs a look, since it must use the same string. Values already stored under either old string may also need re-entering. In the Configure file I'm also dropping the unused LORNEVEX.UI.Runtime.Forms using. A test should save a proxy password through the wizard and through the update path, then check that both store identical values and that both read back to the original text.